In Frmtrx1, the two methods that parse the JSON in fgq.Text and create a new frmpulsa instance probably do not act on the frmpulsa they create, because the rest of each method seems to use a different name for it. Both methods should work with the instance they create.

Each of the two long-named methods in Frmtrx1 starts the same way. It declares a new frmpulsa in a local called frm, sets a counter called number, parses fgq.Text into a JObject and selects a JArray of rows. My guess is that the code further down in each method refers to the new form as TextBox60, not as frm. If so, that name either fails to resolve or binds to some other member, so the new frmpulsa is never the object being filled. I still need to read the rest of both method bodies to confirm this before I commit to it.

I am renaming the local to TextBox60 rather than changing every later reference to frm, because the declaration is one line and the references are probably many. Renaming in one place touches less code. The risk is that TextBox60 also names a member of Frmtrx1, which the new local would then hide inside these methods, so I need to check for that. The two methods repeat the same code, so both need the rename. A test should run each method on sample JSON in fgq.Text and check that the frmpulsa it creates receives the parsed rows.